The online-match test fixture duplicates, line for line, the sign-in setup that the network messaging tests already do: clearing every inbound and outbound network queue, creating the root console and console user managers with a dummy primary user, and picking a default commander. The two copies can drift apart. The fixture should share one definition of "signed in" with those tests.

Right now OnlineKit builds its PlayerController prefab and then repeats NetworkMessagingTests' setup itself. It clears the six NetworkManager routing, game and account queues, adds RootConsoleManager and ConsoleUserManager with a DummyUser "u1"/"Tester", and sets CommanderDataUI.m_CurrentCommander to a LIZARD_KNIGHT Lizardmen commander. Only after that does it create the DontDestroyOnLoad NetworkManager object. NetworkMessagingTests.CreateNetwork does exactly the same preparation, but it also resets the engine and returns a fresh NetworkManager. So the fixture can't just call CreateNetwork: the reset would wipe the game manager it has already built, and the fixture wants its own persistent NetworkManager.

So I'm splitting the preparation out of CreateNetwork into an internal static SignIn helper in NetworkMessagingTests and calling it from both places. The order in OnlineKit stays the same: queues and user are ready before the NetworkManager component is added. The existing online and messaging tests should still pass unchanged. They are what pin down that the queues start empty and the console user and commander are in place. The other kits are being tidied the same way, each sharing helpers instead of copying setup.